The integration test classes that share one server and one process-wide ServiceFactory have to run their steps in a fixed order. Today that order comes from alphabetical method names, so every test carries a J01/J03b/J18-style prefix. The prefixes clutter the names, break down when a step is inserted between two others, and make ordering depend on naming. Tests should keep exactly their current sequence, but that sequence should follow the order in which they are written in the class. The names should then describe only what each test checks.

The test classes in the "Server" collection, such as ConnectionTests and ListTests, carry a TestCaseOrderer attribute pointing at ByNameOrderer. That orderer sorts a class's test cases by method name with an ordinal comparison. Its doc comment gives the reason ordering matters at all: ServiceFactory is one per process. The connection steps depend on each other. The gateway finds the server, then configuration is read, then login happens, and later steps assume the earlier state. The J01, J02, J03a and similar prefixes exist only to make the alphabet produce that sequence. CommonTests even prefixes every method J18_, which adds nothing.

What I want is for ordering to follow source order, so the names can just describe behaviour. The orderer can read the reflection MethodInfo behind each test case by casting testCase.TestMethod.Method to IReflectionMethodInfo, then sort by MetadataToken. The compiler emits method definitions in declaration order, so the token follows that order within a single type. I prefer this to an explicit [Order(n)] attribute. Numbered attributes would bring back the same renumbering problem the prefixes have, and they would add a new type every test must remember to carry. Keeping it inside the existing orderer means each class only has its attribute string changed.

I want the orderer's name to describe its new rule, so I rename ByNameOrderer to DeclarationOrderer and update its comment to "in the order they are written". Every TestCaseOrderer attribute that names it by string has to be updated as well. A stale string would not fail to compile; it would only surface at discovery, probably as a warning with fallback ordering, so I need to search the whole test project for the old name. Then I strip the prefixes in ConnectionTests, ListTests, the configuration/messages class and CommonTests.

Before renaming anything, I check that the methods are already declared in the same order as their prefixes. In ConnectionTests they run J01, J02, J03a, J03b, J03c, J04, J05, J15, which is ascending in file order. ListTests goes J06 through J07b in file order too, and the settings class goes J08 to J11. So dropping the prefixes changes no execution order.

There are edge cases. The cast assumes reflection-based discovery, which xunit's normal runner provides. Metadata tokens are only comparable within one type, which is fine because orderers work per class. Partial classes spread across files would have unclear ordering, so I should avoid them here. To confirm the change, running the Server collection should show ConnectionTests still going gateway, configuration, login and on to news. It should pass the same way as before.